The tree list columns for name and number in this form have no caption set. Their headers end up untranslated or show raw field names instead of the localized text used elsewhere in the UI. They should show the localized "Name" and "Number" labels, consistent with the app's language.

In the designer code, treeListColumnName and treeListColumnNumber get a FieldName ("Name", "Number"), a Name, visibility and a VisibleIndex, but no Caption. The header text is therefore left to the control's default, which is probably derived from the field name and is not localized. The app already resolves UI strings through GeneralUtils.GetResourceByName, so the fix is to set Caption from that lookup with the keys "Name" and "Number". I prefer this over hard-coding English captions or renaming fields, because it follows the existing localization path.

The same gap exists on sibling forms. Some of them bind to "sname"/"inumber", and one grid has number columns. I apply the same caption assignments there so every screen matches. The resource keys "Name" and "Number" need to exist for each supported language; that still needs a look. A check should confirm the headers show the localized strings under a non-default culture.